The Google sign-in tests run the external-login challenge in two ways. The helper handles the success path. The refused-sign-in case repeats the same steps inline: it posts the challenge, scrapes the state, and calls the callback. The two copies already differ. The inline one does not unescape and re-escape the state, and it does not check where the callback redirects. I want the refused case (an error reply from Google) to go through the same helper as the success cases. That keeps one definition of "how Google calls us back" and applies the same checks to both outcomes.

Today `GoogleSignIn(site, code)` posts to `/signup/ExternalLogin` with the Google provider and asserts that the redirect points at accounts.google.com. It pulls the `state` parameter out of `site.Location` and unescapes it. It then requests `/signin-google?code=...&state=...` with the state re-escaped, asserts that the callback redirects to `/signup/googleredirect`, and opens that page. The refused case at the end of the test does the same challenge by hand. It takes the state straight from the regex match without unescaping, appends it as is, and opens `/signin-google?error=access_denied` directly. It never asserts the intermediate `/signup/googleredirect` hop. So the refused path is checked more loosely, and it handles the state differently.

The simplest fix is to make the helper take the whole callback query instead of only the code, for example "code=..." or "error=access_denied". The helper then appends `&state=`. Each success call passes `"code=" + code`, and the refused case becomes one line asserting that the result contains `<title>Sign up`. I prefer this to adding a second helper or a flag parameter. The only thing that differs between the cases is the query Google would send, so passing that query keeps the helper honest about what it simulates. The comment should say which query forms are expected.

There is one edge to watch. Going through the helper, the error case now has to redirect to `/signup/googleredirect` before landing on the sign-up page, which the inline version never required. I believe the site already sends failures through that redirect, but I need to confirm it when I run the test. If it does not, the new assertion will show it. Unescaping and then re-escaping the state should give the same callback URL as before for ordinary values. The other three call sites only need the `"code="` prefix. The test should pin down that a refused Google sign-in takes the same redirect path and ends on the sign-up page.